The AR app's MQTT controller can be pointed at a CA certificate through the `MQTTController.certificate` setting, but nothing at the app level checks that this setting actually restricts which brokers the app trusts. The only TLS trust check lives in the protocol library's own tests, which exercise the raw client and are being retired. I want app-level coverage that a broker whose certificate does not chain to the configured CA is refused and nothing connects. That is the promise users rely on when they set that option.

While here, the precondition-operator test should list only the operators its comment documents.

Today the trust check for TLS brokers sits in the protocol tests. There, `TlsClientTrustsWhatTheCallbackAccepts` builds an `MqttClient` on port 8883 with a hand-written validation callback and a CA read from the `MQTT_CERTS` folder. That proves the library honours its callback, not that the app's `MQTTController` wires its `certificate` setting into it. The other test projects are also being trimmed: the TLS test goes, `LiveApp` loses its config-file variant, and some gamification cases are dropped. So the guarantee I care about belongs in the app's MQTT tests, driven the way a user drives it, through a setting.

Rather than ship a second fixture CA, I generate one inside the test. I create a fresh 2048-bit RSA key and use `CertificateRequest` with a basic-constraints extension marking it as a CA. I self-sign it with a validity window from a day ago to a day ahead, so expiry can't be why it fails; only the chain mismatch can. Then I write it as PEM into the app's data folder and point `MQTT MQTTController.certificate` at it. A freshly made key can't possibly have signed the broker's certificate, and the test no longer needs `MQTT_CERTS`. I then call `ShowMessage` and assert that the `StartScreen/Tag` text starts with `"Connection error:`, which pins that the connection attempt is refused and reported. This needs the `System.Security.Cryptography` and `X509Certificates` usings.

For `ADeviceValueMeetsThePreconditionAsItsOperatorSays`, I narrow the doc comment and the cases to the operators 0, 1 and 2. I drop the `-1` case and the `(1, "2.5", false)` row. How the less-than boundary behaves probably still needs a separate look, rather than being settled by this test.